Singleton managers are reached in two ways across the codebase. Some calls go through the generic base, as in Singleton<GamesparksManager>.Instance. Others go through the derived class, as in StatsManager.Instance. The mix makes the code harder to read and search. Every access to a singleton manager should use one consistent form, and behaviour should stay exactly the same.

InitializeStats sets StillLoadingPasses on GamesparksManager in Awake through Singleton<GamesparksManager>.Instance. In its first-frame coroutine it checks that RewardsPlatform, StatsManager, GamesparksManager and GameManager all exist. If they do, it asks for the player data load and stops its coroutines. If any is missing, it stops loading and clears the flag. StatsManager is already reached directly, but the others go through the generic base, so a single line mixes both forms. Since the managers derive from Singleton<T>, probably as RewardsPlatform : Singleton<RewardsPlatform> does, the static Instance is inherited. That means GamesparksManager.Instance resolves to the same member. The rewrite changes spelling only, not meaning.

I'll use the shorter derived-class form throughout, since it already appears elsewhere and is easier to read. The same rewrite applies to RewardsPlatform, RewardsManager, VenueManager, the leaderboard managers, RewardRegister and the other callers. I'll keep the existing control flow intact, including the check that runs once with no retry. The build compiling and the loading flag behaving as before is the main check. Any class that hides or redefines Instance would change things, so that still needs a look.